Calls across the phone-interface and web-edition data access code turn a command object into query text through a helper named `InstanceHolder0247`. A related formatting helper, `SingletonHolder80`, is just as opaque. Neither name says what the helper does, so readers have to go look it up. The helpers should carry descriptive names, and every call site should read clearly while behaving exactly as it does now.

In this file, two paged-query methods each build a SQL string in `j11412`, add the `pageIndex` and `pageSize` parameters, and pass the string through `InstanceHolder0247.Format` before `DbHelperSQL.Query`. They then take a table indexed by `IntConstants.Get`. The helper only renders an object to text, but its name hides that. I am renaming it to `ObjectTextFormatter` and the single-argument formatter to `SingleArgFormatter`. This is a pure rename, so the connection string, the DB name, the query text and the table index all stay the same.

The rename has to reach every caller, not just this file. That includes the other paged queries, the `ExecuteSql` path, the code that formats `StringBuilder` arguments, and the `para` array element whose formatted text is assigned into `webtag`. Any caller I miss will fail to compile, and that failure is the safety net. I am not putting in an alias under the old name, because keeping both names would leave the confusion in place. A test should check that these paged queries send the same SQL text as they do today and return the same table.